One enemy bullet script, Boss5Bullet3, is hard to read because several names say nothing about their job. Two timers are called `_startTime` and `_countTime2`, though neither holds a start time. A local in the spread-fire routine uses PascalCase and looks almost the same as the `_angleDiff` field. Another local is just `temp`. Anyone tuning the drift, delay or volley behaviour has to trace each variable before changing anything. Names should describe what each value holds, and in-game behaviour must not change. The same kind of naming cleanup is being done in other boss scripts.

Right now `Update` adds `Time.deltaTime` to `_countTime2` every frame. While that total is `<= _moveTime`, the bullet translates downward, so the field is really the time the bullet has been alive since `OnEnable`. After that phase, `_startTime` builds up. Once it reaches `_delayActive` it resets to zero and `_isActive` flips on, so it is a delay timer and not a start time. In `StartFire`, the local `AngleDiff` is `_angleDiff * 2 / NumberBullet`, the angle between neighbouring bullets in the spread. Its name differs from the field `_angleDiff` only by case and underscore, which invites mix-ups. `temp` holds the transform of each spawned child bullet.

I'll rename by meaning. `_countTime2` becomes `_aliveTime`, `_startTime` becomes `_delayTimer`, `AngleDiff` becomes `angleStep` (camelCase like other locals), and `temp` becomes `bullet`. I'm not restructuring the timing logic. The existing comment notes that the `<=` test on `_currentFire` gives `_numberFire + 1` volleys, and that count must stay exactly as it is, so I'm leaving every comparison and reset untouched. The public fields `NumberBullet`, `NumberDirection` and `Speed` keep their names, because renaming serialized public fields would probably drop values already set in the inspector. The renamed fields are private with no serialization attribute on their declarations, so renaming them should not affect saved prefab data, but that is worth confirming.

Edge cases are just about keeping all uses consistent. The reset in `OnEnable` has to use the new names so pooled bullets still start fresh when respawned. The reset to `0f` when the delay ends has to stay too. Parts of `Update` between the hunks I'm editing may also refer to these fields, so I need to check the whole file for leftover references to the old names. Sibling scripts are getting the same treatment, for example `ef` to `effect`, `cur` to `currency`, `gifInfo` to `giftInfo`, and `_boss9Data` locals to `boss9Data`. Those changes are independent of this file.

No automated test should see a difference. A useful check still pins down behaviour. The bullet drifts down for `_moveTime`, waits `_delayActive`, fires the same number of volleys as before, and each volley spawns `NumberBullet` bullets fanned across twice `_angleDiff`, spaced evenly from `_angleDiff` below the start angle. The project must also still compile with no stale references left.